Two problems in the drag-and-drop gap component. First, any backtick in the drag or drop header text, or in the option markup, is turned into a double quote when the component is written out, so authors cannot use backticks and the saved markup can break. Second, counting the gaps and scoring or reporting an answer scan the drop area differently, so the number of gaps can disagree with the targets that scoring and the SCORM report find. Text should save exactly as written, and all three should see the same set of gaps.

The serialization method builds the opening tag with format strings that use backticks where double quotes belong: orientation, size, leavedrag, dropsign, dragheader and dropheader. At the end it runs build.Replace('`', '"') over the whole builder. That replace also reaches the header text passed through AnyComponent.escapeString and any option XML added when appendOptions is set. So a real backtick typed by an author becomes a quote. It is lost, and inside an attribute value it can end the attribute early. The comment on the replace even says that backticks from header text or options get changed too.

I will write real escaped double quotes in each format string and drop the final replace. The other route would be to escape backticks in user text before the replace and then restore them, but that is more fragile than not mangling the output at all. Nothing else in the method needs a backtick. I still need to check that escapeString handles double quotes, because header text now goes straight into a quoted attribute.

For the gaps, the method returning the short count uses this.dropArea.InnerXml. Its own comment admits that the scoring in checkAnswer and the SCORM target code use InnerText instead. The two differ whenever the drop area holds markup. A bracketed number inside an attribute value, or text that is entity-escaped, is seen by one and not the other, so the gap count and the matched targets can drift apart. I will switch checkAnswer and the target-building code to InnerXml so all three match the same string, and update the comment. I pick InnerXml over InnerText because the gap count is presumably what the rest of the component relies on to size answers. Moving the two readers to it changes fewer things than moving the count.

Tests should cover four things. A header containing a backtick comes out unchanged. All the attributes come out with proper double quotes in both the horizontal and vertical layouts. For a drop area whose markup has child elements around the gaps, the gap count equals the number of matches in checkAnswer and the number of SCORM targets. Target order should still follow document order, for example "a [2] b [0]" gives "2,0".